The test fixture builds a BSP tag with no collision geometry and no leaves. The view now asks which cluster the camera is in, so the fixture has to give it a valid answer. Otherwise tests that open the scenario break or lean on undefined lookups.

The fixture creates a scenario_structure_bsp_block and sets only vehicle_floor to -12.5 before writing the tag file. The view code now locates the camera's cluster by walking the collision BSP down to a leaf and reading that leaf's cluster. Against this bare tag there are no planes, nodes or leaves to walk, so the lookup probably fails or indexes out of range. I'd rather give the fixture the smallest well-formed BSP than add a special case to the view for missing data. That means a collision_bsp block with one plane (z = 0), and one bsp3d node whose front and back children both carry the leaf flag 0x80 and point at leaf 0. Then one leaf with cluster -1, so every point resolves to "no cluster."

That keeps the existing tests independent of cluster visibility. The case they now exercise is the camera sitting in no cluster, so the view should handle cluster -1 gracefully. I still need to check how the view's traversal reads front_child_flags, so that 0x80 really means "leaf." A test should confirm that opening the scenario with this fixture succeeds and finds no cluster.